Five configuration fields, P1D_C, P1C_C, P1B_D, P1B_C and abdt, are the only inputs to the device fingerprint hash. Today each one pairs an Admin level with a Normal level, so non-admin sessions still get one of the two kinds of access to them. They should need Admin for both, on every device type that defines them, so the fingerprint inputs stay admin-only.

In this device type's constructor, the five hash-input fields are added to ConfigurationProtocolFields as F30Double instances at indices 21, 25, 28, 29 and 99. Each one gets SecurityLevel.Admin as its first level and SecurityLevel.Normal as its second. The two arguments are probably the read and write levels, although I still need to check the F30Double constructor to confirm which is which. Either way, a Normal session currently has some access to the values that GenerateHash depends on. The fix is to make the second level SecurityLevel.Admin as well. I will not add a special case inside GenerateHash or in the callers, because the field definition is already where access is decided.

The comment above these lines warns that renaming a key makes the hash lookup throw and leaves the fingerprint empty. So I will keep the keys, indices and order exactly as they are and change only the level argument. Another device type builds the same five fields with the same Admin/Normal pairing, and it needs the identical change so the two types do not drift apart. Other device types may register these keys too, and those still need a look.

A test should build each affected type and assert two things. First, all five fields report Admin for both levels. Second, GenerateHash still returns a non-empty value that matches the value from before the change.